The trade KPI panel shows a zero P&L wrongly. When "P&L ahora", "Mejor momento" or "Peor momento" is exactly zero, or rounds to zero at two decimals, the value comes out as a malformed number instead of a clean two-decimal zero like the nonzero values. Zero should read as a normal zero amount in dollars.

Each of the three KPIs is formatted with a three-section custom format: positive, negative and zero. The positive and negative sections use "#,##0.00 $" with a sign in front. The zero section is "0,00 $". In .NET custom formats a comma between digit placeholders is a group separator, not a decimal point. So that section asks for three integer digits and no decimals, and zero renders as "000 $" rather than a two-decimal zero. This looks like a Spanish decimal comma typed into a format string. The fix is to write the zero section as "0.00 $". The "." placeholder already outputs the current culture's decimal separator, so Spanish users still see a comma.

The third section is also used for nonzero values that round to zero under the first two sections, such as 0.004, so those are fixed too. The "Racha máx. en contra" line uses "#,##0.00 $" with a hard-coded minus and needs no change. The same wrong zero section probably exists in other formatting code, which I should search for. A test should format 0 and a tiny value under invariant and Spanish cultures and check for "0.00 $" and "0,00 $" respectively.